In the main-page tests, the steps that open the settings page from the main menu are written out in two places. SettingsChangedOnTheSettingsPageAreStoredAndTakeEffect spells them out inline. ANewStartShowsTheStoredExtendedVisualAndPictureHeightOnTheSettingsPage defines its own local helper for the same sequence. If the menu position or the way the modal is detected ever changes, both places have to be edited and could drift apart. I want a single shared way to open settings in this test class that both tests use. It should also follow the naming and documentation style of the similar helper in the inspection-tab tests.

Today the sequence is written out twice in this test class. It shows the main menu with DisplayMainMenuCommand and waits for IsMainMenuVisible. It then executes MainMenuItems[0].Command and waits until the last modal is a SettingsPage. Finally it casts Top.BindingContext to SettingsPageViewModel. The first settings test inlines all three steps. The "new start" test holds the same logic as a local function inside its body, because it needs to open settings twice across app runs. The duplication is the whole problem.

The local function already has the right shape: it takes an AppRun, so it works for a fresh run as well as the first. So I'll move it up to a private static method on the class, next to the existing helpers around AddLine and ZonePicker, and give it a doc comment. I won't keep it local and copy it, and I won't fold it into AppRun. The inspection-tab tests keep their equivalent OpenSettings as a private static in the test class, so this matches that. Over there I'm also renaming its parameter to the p_ prefix so the two helpers read alike, and the main-page version uses p_arRun for the same reason. Both call sites then become a single OpenSettings call. The lambdas inside close over the parameter, not the caller's variable, so behavior for the second run in the "new start" test stays tied to whichever run is passed in.

No behavior changes. The menu index 0, the wait conditions and the cast are identical to the current code, so the existing tests still pin down the result: settings changes get stored, and a restart shows the stored values. I should check that no other test in the class still inlines the same steps, and that LINQ's LastOrDefault is available at class scope, which it should be since the inline version already compiles there.